A DecoratorReadSet never passes on change notifications from the set it wraps. Anyone who subscribes to the decorator's Changed event gets nothing when the inner set changes. The decorator should relay those events with itself as sender, so consumers can observe it like any other read set.

Right now the constructor only assigns Decorated. The RaiseEvent adapter exists, and its own comment says the constructor never subscribes it. So the inner set's Changed event is never forwarded, and the decorator is silent. A simple fix would be to subscribe RaiseEvent to decorated.Changed in the constructor. That would keep the decorator referenced by the inner set for as long as the inner set lives, even when nobody is listening to the decorator. Instead I hook into ChangedWrapper's ConnectFunctor and UnConnectFunctor. The decorator then attaches to the inner set only while it has handlers itself and detaches when the last one leaves. I'm inferring how those functors fire from their names, so I still need to check ChangedWrapper's semantics.

A null decorated set must not be touched, so the hookup is guarded. The handlers use this.decorated, so if Decorated can be reassigned later, the subscription would track the wrong set. That needs a look. I'll update the comment on RaiseEvent to match. Tests should pin down three things. A handler on the decorator receives inner changes with the decorator as sender. After unsubscribing, the inner set no longer holds the decorator's handler. Constructing with null doesn't throw.